On the status screen, every exit and strength button looks the same whatever the player owns, because setStatusDisplay does nothing. Obtained items (saved value 2) should show their own picture and open a popup when tapped. All others should stay locked and untappable, so players can see their progress.

Right now setStatusDisplay(goBtnObj, strPPName, strSpriteName) has an empty body. Nearby code turns off the collider, Lock and Done on each strength and exit button, so the status screen never reflects what the player owns. The saved state for each item is an int in PlayerPrefs under strPPName, and 2 means obtained. I branch on that. When the value is 2, I set the UISprite to the given sprite name, reset its color to opaque white, enable the BoxCollider so a tap can bring up the popup, and hide the "Lock" child. For any other value, I show the "item_Lock1" sprite, disable the collider and show "Lock".

The color reset matters because another state may have tinted the sprite. The locked branch leaves the color alone, and I should probably check whether that is fine. The whole thing depends on every button having a child named exactly "Lock", or FindChild returns null. A test should confirm two things for a value of 2: the real sprite shows and the button can be tapped. For values 0 and 1 it should confirm "item_Lock1" shows, the button cannot be tapped, and Lock is visible.